The conversion factor between the effect data's source units and scene/world units (0.13168553) is written out as a bare literal in many places. These include the missile trail width and offset, projectile speed and steering distances, field-effect radius tests, bullet templates, ballistics, and attachment matrices. The factor should be defined once and shared, so every system stays on the same scale and a retune cannot miss a copy.

In the missile trail's setup, 0.13168553f appears twice. It scales curve.scale.x into SourceWidth, and it scales the curve's starting Position into the TrailRenderer's local offset. The same number is repeated across the codebase. Some sites multiply by it, for per-second speed, material draw distances and hit/launch pulse sizes. Others divide by it, to turn world distances back into table units for CanSteer, for sphere containment, and for the Z-flipped source-space matrices in the assist trail and vernier attachments. A few classes have their own local consts for it, such as GameUnitsPerEffectMetre and persistedAsset. Nothing ties these copies together, so a typo or a partial edit would silently put one effect on a different scale from the rest.

I'll have DraratixProjectileRules own a single constant, WorldScale, and point every site at it. I'll keep the local const names where they aid readability, but make them alias WorldScale. Because some of those locals are declared const, WorldScale has to be a compile-time constant, not a static readonly field. The comments that quote 0.13168553 can stay as explanation. This is a pure refactor, so behaviour should be identical. A check should pin WorldScale to 0.13168553f and confirm that trail width, speed and steering inputs come out the same as before. The remaining files not listed here still need a sweep for stray literals.